The array in EngineGame that holds the persistent unlock records ("Name_true"/"Name_false") is called tmpUnlocksInFile. The name suggests scratch data, but this array is the live source of truth. It is loaded at startup, updated when a wave ends, and saved to the unlock file. The name should say what the array actually is, so readers do not treat it as disposable.

In this menu screen, each entry's display name is the text before '_' in the unlock record, and the entry is grayed out when the record contains "false". Those records come from EngineGame.tmpUnlocksInFile. LoadUnlocks fills that same array with defaults, where only SW50 starts as "_true", and then overrides entries from the save file. The wave-end code flips records to "_true" and clones the array into the save. So the "tmp" prefix is misleading. I am renaming the field to unlocksInFile and keeping its type, size and contents as they are.

Since this is a public static field, every reference has to move together. That covers this menu, LoadUnlocks, the wave-end save path, and the tests that assert on the array and snapshot and restore it. The menu logic stays the same, including the Substring call that throws when a record has no '_'. The existing tests should still pass with only the name changed, for example the check that "Shotgun_true" ends up in the array.